The static accessor helpers in calrivio.Common that hand out the update, download, event, coroutine-pool and timer engines are cluttered. Each one stores its result in a Hungarian-style local such as ptrUpdateEngine, dl or pTimerAxis and then returns it on the next line. I want them tidied to return their values directly, with exactly the same behaviour, so the file is easier to read and maintain.

Right now each accessor assigns to a temporary and then returns it. GetUpdateEngine casts calrivio.Api.GetUpdateEngine() to UpdateEngine.CUpdateEngine. GetDownloadEngine, GetEventEngine and GetCoroutinePool each call GetUpdateEngine() and then the matching getter on the result. GetTimerAxis falls back to Singleton<calrivio.CTimerManager>.Instance when the engine is null. The temporaries do no work and their names read like C++ pointers, so the plan is to return each expression directly. In GetTimerAxis I keep the engine local, because it is used twice: once in the null check and once to call GetTimerAxis. Inlining it would call GetUpdateEngine twice and repeat the cast. I am not changing error handling in this pass. The comment still holds, a non-CUpdateEngine still makes the cast throw, and the other three accessors still don't null-check before dereferencing.

This is purely cosmetic, so the signatures, return types and evaluation order stay the same, and callers elsewhere need no edits. Related tidying in other files probably goes along with it but doesn't affect this one. A test only needs to pin down that each accessor still returns the same instance the engine exposes, and that GetTimerAxis still returns the singleton timer manager when no update engine is registered.